When bills are printed from the order view in bill management, the printed bills are never recorded. The print status of those orders stays as if nothing was printed. The charge screen already saves print information after printing. Printing from the order view should do the same for every bill that actually printed, so the order list's print status and filters show the truth.

Right now the print command shows the loading overlay and copies SelectedPrinter. It then runs ExcelHelper.GetPrintExcelByBillModel over every content's BillingItemVOList inside Task.Run, using All, and keeps only one bool for the completion message. Nothing is sent to the server afterwards. The charge screen records printed bills through BillMangeServer.SavePrintInfo with an OpenSavePrintInfos payload, and this path never calls it. That is why orders printed here still look unprinted. I plan to reuse that same server call rather than add a new endpoint, so both screens write print state the same way.

I'll turn the lambda into a block that returns false as soon as a print fails. After each successful print it adds an OpenSavePrintInfo with orderId from c.OrderIds, billNoteId from bill.SelectedBillNumber, and billNumber built from BillTextPrefix plus BillText. Because All short-circuits, a failure stops the loop, and only bills printed before it get recorded. That is what I want. A partial run should still save what went out. I also need to check that OrderIds really holds the single id the server expects, since the name suggests it might be a list. The save is only called when the list is non-empty, so a run where nothing prints makes no empty call. A test should print or save bills for two different orders. It should then check that the order bill query reports the printed one as printed and leaves the other unprinted.